In the reporting control, customer, project, sub-project and service names that contain characters such as <, > or & do not show as typed. The browser treats them as markup, which breaks the row layout. These names should always appear as literal text.

The row binding copies `data["company"]`, `data["project_name"]`, `data["sub_project_name"]` and `data["service_name"]` straight into literal controls through `DB.ToString`. These literals probably run in the default pass-through mode, so their Text goes into the page as raw markup. A name like "A&B <Test>" therefore gets read as tags or entities and the row renders wrong. One fix is to switch the literals to encode mode in the markup. I would rather wrap each value in `HttpUtility.HtmlEncode` in the code-behind. That keeps the change in this one place and makes the intent plain next to the binding. I still need to check that `System.Web` is reachable here.

The start and end times are formatted "HH:mm" strings, so they stay as they are. `verliteral` and `staliteral` also stay as they are; they show the uppercased first letter of the profitability and state names. A test should bind a row whose company and project names contain angle brackets, ampersands and quotes. It should then assert that the rendered output shows them as visible text.